Several parts of the AULWriter code carry needless noise. Strings get `.ToString()` called on them, values pass through temporary variables that add nothing, a read result is stored and never used, and a freshly built list is thrown away at once. None of this changes behaviour, but it makes the code harder to read and maintain. I want it tidied with identical results.

In `ofdExpt_FileOk`, each picked file path is copied into `strTemp` and then `strTemp.ToString()` is concatenated with "\n\r;". In the list-view comparison loop, `FileName`, `XmlFilePath` and `XmlFileName` each get `.ToString()` on values that are already strings: array elements from `Split` and an attribute's `Value`. On a string, `ToString` returns the same instance, so dropping these calls and using `file` directly gives the same text. The "\n\r;" separator stays exactly as it is, because the comment ties it to the Trim in `CheckExist`.

The other files get the same kind of cleanup. `FindNode` returns `SelectSingleNode` directly. The file walker adds `fsi.FullName` without casting, since `FullName` lives on `FileSystemInfo`. `m_dtnGetHash` no longer builds a list it overwrites immediately. The unused `size` from `fs.Read` goes away. The discarded return value was already ignored, so removing it changes nothing, even though a short read is still possible. A test should pin down that the text box content and the name matching behave the same.